Reused shots and reused firecrackers do not fly the same as fresh ones. After a bullet or cracker has been fired and parked for reuse, firing it again can give it a different speed or direction, so quick repeated shots behave unpredictably. This is most visible after aiming one way and then turning the other. Every shot should leave with the same velocity whether its object is new or recycled. Separately, once the last cracker is thrown, the weapon button should show the plain "crackerJoystick" sprite and stop swapping on taps. Both behaviours need tests that guard them.

Bullets and firecrackers are pooled. When a bullet is done, BulletCode parks it at (-10, 0, 0) and sets its rigidbody to kinematic, so it can be fired again through shoot. Nothing clears its velocity, though. Firecracker's explode path is similar: it plays the blast, clears isShooting and deactivates the object, but the body keeps whatever velocity it had at that moment. The next time that object is fired, it probably starts from the leftover velocity. If the launch adds force instead of setting the velocity outright, the old motion adds to the new. That explains why a recycled shot can come out faster, slower, or even angled back the way the previous one went.

The fix I favour is to zero the velocity at the point each object is retired: right after making the bullet kinematic in BulletCode, and right after clearing isShooting in Firecracker. I could instead reset velocity inside each launch path, but retiring is the single place where an object changes from "in flight" to "idle". Clearing it there means a parked object carries no motion at all, including while it is kinematic. A kinematic Rigidbody2D would probably still drift if it kept a velocity.

The weapon button needs its own change. WeaponCount already refreshes count and countText from Registry.Instance.crackers. When the count reaches zero, it should detach ChangeColor from button.OnDown and set the sprite to "crackerJoystick". That way an empty weapon stops toggling and reads as unselected without the player having to tap it.

For the bullet test, I'll extend the existing Aim helper with an optional horizontal drag offset that defaults to 1.5f, so current callers keep their behaviour. The test aims left with -1.5 and releases, which leaves a shot moving left. It then presses the d-pad to the right so the player faces right, and fires six quick Fire1 shots. After each shot, exactly one bullet should be non-kinematic, and its x velocity should be 50 within one decimal place. Six shots are enough to cycle through reused bullets. A leftover leftward velocity would show up as a wrong speed or sign.

For the cracker test, I'll raise the starting count from 2 to 7 and check that the label reads "7" and then "6" after the first throw. After the explosion, I'll throw six more crackers with the same aim. Right after each release I'll record the velocity of the single active, non-kinematic cracker, and then assert that all six recorded velocities are equal. The comment notes the last two come from reused crackers, which is the case the fix targets. The registry count must then be 0, and the sprite must already read "crackerJoystick" before any tap. The Assert.False on trajectory.firecracker moves to after the tap, and the sprite must still be "crackerJoystick" after that tap, which shows the button no longer swaps at zero.

One edge case worth watching is timing. Each cracker gets 1.2 s to explode and be retired before the next throw, so a reused one really has gone through the retire path. The bullet loop waits 0.5 s between shots for the same reason. Reading the cracker velocity one frame after release keeps gravity and drag from making the recorded values differ.